Every time the general loss report model is built, any old enclosures get copied back into the custom enclosure slots. That wipes out descriptions the user has edited, so their changes keep coming back. The prefill should happen only once, and later user edits should be kept.

Right now the block copies up to five old enclosure names into the custom slots of GeneralLossRptDoc.NewEnclosures whenever OldEnclosures is non-empty. The only guard is that count. Because the model is constructed repeatedly, each construction overwrites the slots again, starting with setting Enclosure1 to true and its description. Anything the user typed into those slots is reverted, and the existing comment says as much.

I want the first slot to serve as a marker that the prefill has already happened. If Enclosure1 is unchecked and EnclosureDesc1 is null or empty, nothing has filled it yet, so prefilling is fine. Otherwise I skip the whole block. That avoids adding a new persisted flag. One edge case remains: if a user deliberately clears the first slot, the old enclosures will refill it on the next construction. That is probably acceptable. A test should build the model with old enclosures, edit a slot, rebuild, and check the edit survives. It should also check that an empty first slot still gets prefilled with at most five entries.